Applying freight charge and cost multipliers to an order's freight line never works: the freight charge value and cost are always written back as zero rather than the existing amounts scaled by the multipliers. Freight lines on sales orders are therefore zeroed out instead of adjusted, which is wrong on invoices and in margin reporting.

The method first returns zero when salesOrderLine is zero. Otherwise it creates a fresh SysproSorDetail and multiplies that new object's own NMscChargeValue and NMscChargeCost by freightChargeMultiplier and freightCostMultiplier. Those properties start at their defaults, probably zero, so the product is zero whatever the multipliers are. The update built from whereClause then probably writes those zeros to SorDetail. The stored amounts are never read.

I will query SorDetail for NMscChargeValue and NMscChargeCost, using the same filter as whereClause: sales order, LineType '4', NMscInvCharge not 'I', and the given line. I will scale those stored values. The query uses parameters through the Dapper Query call on a new SqlConnection built from Config.ERP.Syspro.GetADONetConnectionString. I use First(), so a missing row throws an error instead of quietly writing zeros. That case still needs a look. A test should seed a freight line with known values and check that both fields come back multiplied, not zero.